Deleting an order through the order service only cancels it. The order stays in the store with a Cancelled status. Stylesheet and caller code that asks for a delete expects the order to be gone, so a later read should find nothing. Delete should truly remove the order.

Today the three static DeleteOrder overloads, taking an Order, an Int32 id or a Guid, all forward to Provider().CancelOrder. The order therefore survives as a cancelled record. Another wrapper does the same thing by calling OrderService.CancelOrder from its own DeleteOrder. The name promises removal, so callers get a silent mismatch. I'll make each overload call the provider's DeleteOrder with the same argument and point the wrapper at OrderService.DeleteOrder. I'm choosing this over keeping cancel semantics and renaming, because a separate cancel path already exists for anyone who wants a soft stop. Every provider implementation probably needs to support a real delete, and I still need to check that.

The stylesheet test should create two orders. It deletes one by GUID and the other by id, then reads both back. Each read should give an empty Order element, with a child count of 0, instead of a Cancelled status. While touching that test I'll also check that the customer-by-guid readers return a member's own orders.